The `EditComponents` method in the level editor module takes a list of components, but its parameter is named `component` in the singular. When reading it, the code looks as if it handles one component, and checks like the count comparison become confusing. The name should say that it is a collection. Behaviour must stay exactly the same.

`EditComponents` takes a `List<object>` named `component`. It changes the property scope to that list, or to `CurrentUnitViewModel` when the list is empty. When exactly one entry exists and sub-object mode is active, it looks up that entry's scene element and selects it. Expressions like `component.Count > 0` and `component[0]` read awkwardly: a singular name with a count and an index makes a reader wonder whether a single object is being misused. The comments already talk about "an empty component list" and "a single chosen component", so the plural name `components` fits the intent.

This is a rename only. The conditions, the empty-list fallback and the single-item selection path all stay the same, so no new tests are needed beyond the existing behaviour checks. I'll rename every use inside the method. Callers pass the argument by position in the cases I expect, but any caller using a named argument `component:` would break. I still need to search the project for that before finishing.